The AVS and ZIP rejection checks in the payment plugin convert values that are already strings back into strings, and the authorization call sets up a timestamp that nothing reads. This clutter makes the code harder to read and review. It should be tidied without changing behaviour.

The ZIP and address checks first pass TrxnResponse.AVSZip and TrxnResponse.AVSAddr to String.IsNullOrEmpty, so they are probably plain strings. The later .ToString() calls on them only add noise. They never throw on null, because the null-or-empty test short-circuits first. I'm dropping the calls and passing the values straight to RejectedZipErrorCodes.Contains and RejectedAVSCodes.Contains. Everything else stays as it is: the exact "N" comparison on IgnoreZIP and IgnoreAVS, the substring matching described in the comment, and the "ZIP" and "ADDR" markers appended to ValidateErrRaised. This is only a readability change, not a change to the matching rules.

In the authorization path, tempDateTime is set to DateTime.Now just before Authorize is called. Nothing in the surrounding code reads it, so it can go. I should still search the rest of that method to confirm it isn't used further down. Existing tests should pass unchanged. A useful check is that codes found in and missing from the rejection lists give the same ValidateErrRaised results as before.